The dialog code reaches the user data singleton through the bare `UserData.Instance` name. That name is now ambiguous, or binds to the wrong thing, inside the dialogs. The DPS ad dialog and the other dialogs need to reliably reach the user data in `CrusadersGame.User` again, with no change in behaviour.

Right now `VideoComplete` grants the DPS ad buff and records the ad watch through `UserData.Instance`. `UpdateCountdown` reads the remaining buff time the same way. The simple name `UserData` probably no longer resolves to the `CrusadersGame.User` type in expression context. Something else named `UserData` is likely reachable from these dialogs, perhaps a member or type elsewhere. In one reset dialog, the local variable declared with type `UserData` looks like it can keep its unqualified type, since type-only lookup probably still finds the class. I'll confirm that when it builds.

I'll write out the full `CrusadersGame.User.UserData.Instance` at each call site. A using alias or renaming the conflicting symbol would also work. Full qualification is local, explicit and cannot change behaviour. The same edit has to go into every dialog that touches `UserData.Instance`, not only this one.

Checks: the project compiles. Watching the ad still creates the DPS buff and counts the ad. The countdown still shows the buff's remaining time with the "remaining_text" suffix.